In the gold first-login test, the company master form is opened with its remaining page forced visible by calling TabPage2.Show(), because under Mono that page stays hidden once the list page is removed. That workaround hides a real layout problem. The test should check, without forcing anything, that a user can actually see the company name box and the save and next buttons before going on.

Right now GoldKeepsOneCompanyAndThenOpensTheMainWindow asserts that frm_Company_Master is visible. It then calls master.TabPage2.Show(), with a comment saying Mono leaves the only page hidden when the list page is taken out. That call bends the form to suit the test. If the page or its controls end up hidden, clipped or covered on a real run, the test still passes. So I am removing the forced Show and checking what the user really gets. Inside Ui.Run I take Uc_Company_Master1's txtbCom_name, btn_save and btnnext and pass each one to the new Ui.Shown helper. For each control, that helper checks it is visible, has a non-zero size, lies inside every parent's client area, and has no visible sibling earlier in its container overlapping it.

I store the three results in an array and assert {True, True, True} once Ui.Run returns. That matches the way mainFirst is already asserted, and the stock and expense tests take the same approach. If the page is hidden under Mono, this test now fails, and it should. Any fix to the form itself belongs in the form code, not in the test.